Opening a provider through single sign-on, with either an SSO cookie or an OAuth token, has no matching way to get the TLS socket factory, because these logins carry no client certificate. They should connect the same way certificate-based logins do, respecting FIPS mode.

The socket factory class's existing entry point probably assumes client certificate material, which the SSO cookie and OAuth token paths do not have. I would rather not fake an empty certificate into that signature, since that blurs which path is in use. Instead I add an overload of getFactoryInstance that takes only what these paths do have: the cert store passphrase, the debug StringBuffer, the FIPS flag and two further provider flags. What those two flags mean still needs a look in the provider. The overload keeps the same IOException contract and no-inlining attribute as its neighbour, and its body returns null just as the neighbouring method does.

Callers on the SSO and OAuth open paths in the provider still need a check that they pick this overload and pass the FIPS flag through unchanged. A test should confirm that each single sign-on path reaches this overload with the right arguments, and that certificate-based logins still go through the original one.